In the slide-camera tutorial step, the camera subscription is only set up when a focus item is found. Without one, the step never hears camera movement, so it can't finish, and ending it can crash on the missing label. The step should always listen for camera movement and end cleanly.

Right now the step's start code calls this.Subscribe() inside the block that runs only when there is a focus item to point at. That block also creates the finger arrow with its UIFollowTarget and looks up the UILabel. When that block is skipped, the step never registers as an ICameraSubscriber. NGUI is deactivated and the Character and Decorations touch receivers disabled right after that block anyway, so the player can probably get stuck, because the camera callback that should move the tutorial on never arrives. I'm moving the subscription out of the conditional so it always runs, just before the NGUI and touch changes.

Once the step can run without the label, the cleanup code becomes a problem. It calls label.gameObject.SetActive(false) with no check, which would throw a null reference and stop the rest of the cleanup from running: the camera tween, CancelSubscription, and destroying focusItem. I'm guarding that one call with a null check. Destroying a null arrow probably does nothing in Unity, but focusItem handling is worth a look. A test should cover the path with no focus item: the step must still react to camera movement and finish without exceptions, and touch and NGUI must be restored afterwards.